When printing a bill fails partway, for example because a report file is missing, the printer errors, or data can't be bound, the loaded Crystal report is never closed or released. Over repeated failed prints this leaks report handles and temp files. Every bill print path should release the report whether printing succeeds or fails.

Right now the print routine creates a ReportDocument, loads the file named from billformat plus the bill type, fills it, and calls PrintToPrinter(1, true, 0, 0). Only after that does it call Close and Dispose. A missing .rpt file or a printer error throws into the general catch and skips both calls, so the loaded report object stays open. The Crystal engine probably keeps temp files and job slots for each open report, so repeated failures pile up until the engine refuses further loads.

I'll wrap everything after the constructor in try and move Close and Dispose into a finally. I'm keeping the existing outer catch blocks so error messages still show as before. A using block would also work for Dispose, but I want Close called explicitly too, and try/finally keeps the order Close then Dispose. The other bill printers (cash bill, claim, rack, society) have the same pattern and need the same treatment. A test should force Load to fail on a missing file and check that the report is still closed and the usual error still surfaces.